In the default journal view for extender rows (the FldExtenders default view), the user-defined columns TheName, TargetPlatform, TheObject and TheConfig cannot be sorted, while the same kind of string and row-reference columns in the other object types' default views can be. Users who open this journal and try to order by name, target platform, object or config get no sorting. These four columns should sort as text, the same way comparable columns do elsewhere, so the extenders journal behaves like the rest of the system.

The default view builder starts from RowViewHelper.DefaultSystemRowViewColumns(culture, true, false) and then appends four FDJournalParameterColumn instances. These are TheName, TheObject and TheConfig, typed as FieldString, and TargetPlatform, a FieldRow that points at GENPACKAGE / GENERATOR_TARGET. Every one of them is built with ColumnSortType.None. That is why the journal refuses to sort on them, even though each is declared with DbType.String.

The sibling default-view definitions set things up differently. In the FIELDUIEVENTS, FIELDFILTERITEM and DSSTEPOUT layouts, FieldString, FieldMemo and FieldRow columns with DbType.String get ColumnSortType.AsString. Int32 enum and int columns get AsNumeric. The None setting here is the odd one out. It is probably left over from when this file was generated, not a deliberate choice.

The smallest correct fix is to change the sort type argument on these four constructor calls to ColumnSortType.AsString. All four are string-backed. The FieldRow column is included because the sibling layouts also sort row references as strings. AsNumeric would be wrong, since none of these columns are numeric. The rest of each call stays as it is: captions from FldExtenders_DefView, the culture name, the two boolean flags, the DbType, the field type, and the custom attributes on TargetPlatform. The system columns from DefaultSystemRowViewColumns also stay as they are.

A few other places still need a look. Any saved or persisted view layouts that captured ColumnSortType.None may override the new default. I also want to check whether other extender-like default views in the project carry the same None settings and should be aligned too. A test should build the default view columns for a culture and for null. It should assert that the four named columns report ColumnSortType.AsString. It should also confirm that the TargetPlatform custom attributes and the column order after the system columns are unchanged.